When an API user is authenticated, the identity they get carries only a user name. Code that needs the caller's user id or organisation id cannot read them from the identity and gets nothing. The identity should carry both values so that any code can read them from the current caller.

Right now ApiUserPrincipal builds a GenericIdentity from user.UserName with no roles. It stores the user id only in its own Id property and drops user.OrgId. Code that only has an IIdentity, such as the new GetUserId and GetHCOrganizationId extensions, looks for the name-identifier claim and an organisation claim. Those claims are absent, so both return 0. I want the principal itself to put the claims on its identity, so every place that builds an ApiUserPrincipal gets them, with no per-controller work.

GenericIdentity derives from ClaimsIdentity, so I can cast Identity and call AddClaim. I will use ClaimTypes.NameIdentifier for the user id. The organisation id gets a public constant, OrganizationIdClaim, so the extension and the principal share one name. Values are formatted with the invariant culture so they parse back through int.TryParse. A user with OrgId 0 still gets a claim, and reading it yields 0, the same as having no claim. A test should build the principal from a UserDetailDto and check that GetUserId and GetHCOrganizationId return the DTO's UserId and OrgId.